The Google Play Games reporting code pads every leaderboard and achievement call with a throwaway local. The leaderboard report copies the leaderboard id constant into a local first, and each stage and level achievement block declares a local string holding the same literal it has just passed to IsValidAchievement. These locals add noise without adding meaning. They make the nine near-identical blocks harder to scan and make it easy to miss a mismatched id. The reporting code should read directly, with exactly the same ids, percentages, clamping and callbacks as today.

Today the score report copies constGoogleLeaderBoardId into a local named id. It passes that local to UnityEngine.Social.ReportScore with a callback that logs success. The stage block and the level block each run a series of guarded sections. Each section checks IsValidAchievement with a hard-coded achievement id string. It then computes a percent from inStage or inLevel divided by a per-achievement target, clamps it to 100.0d, declares a local id set to the same literal, and calls ReportProgress with an empty callback. The local is used exactly once, on the very next statement, and never changes.

Nothing is broken here. This is readability cleanup of the same kind I'm doing across the project: single-use temporaries folded into their only use site, as in the CSV loader, the knight parser, the server interface and the channel interface. In this file the temporaries also hide something worth seeing. Each section's id appears as two separate literals, one in the guard and one in the local. When I pass the literal straight to ReportProgress, the guard and the call sit a few lines apart, and a reader can compare them by eye.

I considered a larger refactor, because the repetition is obvious. The sections differ only in the id string and the divisor. A small helper taking id, value and target, or a table of pairs, would shrink the code a lot. I'm not doing that now. It changes the structure of the code, and any slip in copying the targets into a table would quietly change progress values, which is harder to review than a pure inline. I'm keeping this step mechanical so that "no behaviour change" is easy to verify. Consolidation can follow on its own.

For edge cases, inlining a string literal or a reference to a constant has no side effects and no evaluation-order concerns. The callbacks capture the same things as before; the ReportScore lambda still captures inScore for its log line. Each percent local stays scoped to its own if block, so nothing collides. The number of literal copies per section stays at two; I'm only moving where the second one appears. I'm leaving the existing comments, the divisors, the clamping and the odd indentation of some if lines untouched. Fixing those would mix unrelated edits into a pure cleanup.

Nothing outside this file depends on these locals, since they were method-scoped. The sibling files get the same treatment independently. They share no state with this one that the inlining could affect. The early-return guard before the score report also stays as it is.

A test should pin down that the outputs are unchanged. ReportScore should receive the leaderboard constant and the given score. Each achievement whose IsValidAchievement check passes should get ReportProgress with its own id and a percent equal to the value over its target times 100, capped at 100. A value above a target should report exactly 100, and a value below it should report the proportional fraction. It's also worth asserting that the id each section checks is the id it reports. That is the mismatch this cleanup makes easier to spot, and a test would catch it mechanically.